Building a .publishproj web project goes wrong in several ways today. If the project folder has no App_Data\PublishProfiles directory, compilation throws instead of reporting that no pubxml publish file was found. Projects or profiles in paths with spaces (say, a folder named "web site") break the msbuild command line. A build that writes a lot to standard error can hang. Compilation should report the missing-profile message cleanly, handle paths with spaces, and never stall on a noisy build, while still returning stderr text when the build fails.

Right now the compile routine lists `*.pubxml` files with `Directory.GetFiles` on `App_Data\PublishProfiles\` under the project directory without checking that the directory exists, so it throws rather than falling into the existing else branch. That branch is where the "未找到发布文件（pubxml）" message probably comes from. I'll build the directory path once, and if the directory doesn't exist, set `pubfiles` to null. The existing `pubfiles != null && pubfiles.Length > 0` test already handles null. The project loader does the same lookup in two places, and I'm applying the same guard there. Next to it, the `OutputPath` combine needs a null check, because `Path.Combine` throws when the profile has no publishUrl.

The arguments pass `Path.GetFileName(csproj)` and `pubfiles[0]` unquoted, so a space splits them into separate msbuild arguments. I'll wrap both in quotes, in the plain build arguments and in the publish arguments.

Standard error is read with `ReadToEnd` only after `WaitForExit`, and only on a nonzero exit code. If the child fills the stderr pipe it blocks, and we wait forever. Stdout already drains asynchronously. I could wire up `ErrorDataReceived` as well, but a single `ReadToEndAsync` started before the wait is simpler, and the output stays a single string. I'll still append it only on failure, through `err.Result`, which is complete once the stream closes. I'm assuming stderr is redirected in the start info; that needs a look, since only `RedirectStandardOutput` appears here.

Tests should cover two cases. The first is a .publishproj in a directory with a space and no profiles folder: compile fails with the missing-pubxml message. After a Release.pubxml is added, it builds with that profile. The second is the loader leaving `OutputPath` null both without a profile and with a profile that has no publishUrl.